The pages of the assessment pager inflate the item template, but none of their bindings work, so each page shows empty fields and dead buttons instead of its assessment's data and commands. Each page should be bound to the item at its position.

InstantiateItem currently inflates _pager._itemTemplateId with a plain LayoutInflater. The MvxBind attributes in the template are never processed, so nothing on the page is tied to the assessment. The fix is to look up the item at the given position in _itemsSource, cast to object, with ElementAtOrDefault. Then I inflate through an MvxAndroidBindingContext built with that item as its DataContext, using BindingInflate, so each page binds to its own item. If _itemsSource is null or the position is out of range, the item comes back null. The page still inflates, just with a null DataContext. When there is no template, the page stays a bare View. Going through BindingInflate also means missing properties show up as binding warnings through IMvxTrace instead of being silently ignored.

A test should open the assessment screen and find a field inside a page by its binding. Typing into it or tapping a bound command should reach the right assessment. The screen should also report no binding warnings.

I still need to check that the binding context doesn't outlive its page. DestroyItem probably ought to clear the bindings.